The projects page shows "No projects yet!" to a user who owns only tokens, even though those tokens should be listed. Separately, generating a workflow that goes over the workflow limit closes the subscribe prompt the user needs to see. Both should behave sensibly.

The empty-state check in the List page adds up only `_myWorkflows?.Length` and `_myGroups?.Length`. A user whose only items are tokens gets a total of zero and sees "No projects yet!" in place of the token cards. I want `_myTokens?.Length` counted in the same sum. Because the arithmetic is nullable, a null in any of the three makes the total null, and a null total is not equal to 0, so that case falls past this branch. That matches what happens today.

In the generate handler, `MyLib.CloseAllModals` is called after `Client.SaveWorkflow`. If the save goes past the workflow limit, it probably opens a subscribe modal, and the later close-all hides it straight away. Calling close-all before the save leaves that prompt visible. Navigation on success is unchanged.

Tests should cover three things. A user who has only tokens sees the tokens and not the empty message. A successful generate still navigates. The close call happens before the save.